The interop wrappers in this file still call their native entry points through `global::Occt.Methods`. The other wrappers in the project are moving to one shared native-methods class, and they keep changing together with this file. Until this file does the same, the binding layer has two places where native functions are declared, and this file will break once the old holder goes away. I want every native call here, covering the map, its iterator, allocation and the unwinding delete helper, to go through the shared holder. The managed API and its behaviour must stay exactly as they are.

This file wraps the native map and its iterator. Most members are thin shims: they pass `this._NativeInstance` and any argument pointers to a static native function, then call `System.GC.KeepAlive(this)`. Every one of those functions is reached through `global::Occt.Methods`. That includes the base-map exchange, `OcctMalloc`, the constructor and assignment for `MapOfInterNative`, `ReSize`, `UnBind`, `Find`, `ChangeFind`, the iterator's `Next`, `Value` and `ChangeValue`, and the address of `MapOfInterNative_Delete` given to `___CxxCallUnwindDelDtor`.

The rest of the binding layer is being consolidated onto one class, `global::Module1`. The solid explorer and intersector wrappers change from `Occt.Methods`, and the TopTools map wrappers change from their nested `__Internal` classes. If this file keeps pointing at `Occt.Methods`, the project depends on two holders for the same set of native functions, and it stops compiling once the old one is removed. So the need is plain: retarget each call to the shared class and change nothing else.

I considered leaving `Occt.Methods` in place as a forwarding shim, or adding a using alias. Every call here is written fully qualified with `global::`, so an alias would not be picked up. A shim would also keep alive the duplication this work is meant to remove. A direct rename of the qualifier is the smallest edit and the easiest to check. Casts, the 32-byte allocation size, the try/finally construction guard and the `KeepAlive` placement all stay the same.

One spot needs more than a textual swap. The unwinding path takes `&global::Module1.MapOfInterNative_Delete` as a `delegate*<void*, void>`. The function-pointer conversion only compiles if that member exists in the shared class as a static method with exactly that signature. It must also not be overloaded in a way that makes the address-of ambiguous. Some entry points used by other files in the shared class have short generic names such as `assign`, `exchange` and `ReSize`. They probably rely on overloading by pointer type. The names used here are fully prefixed, like `BRepClass3d_MapOfInter_ReSize` and `NCollection_BaseMap_Exchange`. Still, I should check that each one resolves to a single member in the shared class with the same parameter and return types as before. This is most important for the ones whose return value gets dereferenced: `Find`, `ChangeFind` and the iterator's value accessors.

The other wrapper files move in step with this one, and there are probably more beyond those. After the edit, a project-wide search for `Occt.Methods` should come up empty outside the old holder itself. Any remaining hit means a wrapper still needs converting before the old class can be deleted. I also need to confirm that the shared class declares every function this file uses, including `OcctMalloc` and `___CxxCallUnwindDelDtor`.

For tests, a clean build is the first check, since a missing or mismatched entry point shows up as a compile error. Beyond that, a short round trip would exercise each retargeted call once. It would create a map, resize it, exchange it with a second map, assign one to the other, look up a key with `Find`/`ChangeFind`, unbind it, and walk an iterator with `Next`/`Value`. Each result should match what the same sequence gave before, which shows that only the call target changed.